The self-tests that check animated profile images need one way to read the pixels an element currently draws. The "GIF advances" check and the frame hash both depend on it. Without it they cannot tell whether the displayed frame actually changed.

The "GIF advances" step compares byte arrays of an AnimatedProfileImage sampled every 80 ms. VisibleFrame hashes the same kind of bytes with SHA256. Both need a single helper that returns what the element draws right now. Reading the decoder's frames would only show what the animator holds. Rendering the element itself shows what is on the element, including whether it is paused or hidden. I make the helper static on MainWindow so the nested test-step class can call it without a window reference.

I use RenderTargetBitmap at 96 dpi, so device pixels match DIPs, in Pbgra32 with a stride of width × 4. ActualWidth and ActualHeight are truncated to int. An element that has not been laid out yet has size 0, and a zero-sized bitmap would fail, so I clamp each side to at least 1. A test should check that two reads of a paused image are equal and that reads of a playing GIF differ within the sampling window.